The browse-element, setting-info and data-manager helpers in Module1 are hard to read and review. They are full of casts that change nothing, temporaries that are assigned once and read once, and bool results built through if/else blocks or compared against a local `true`. Magic numbers such as 4294967295L and 281474976710655ul hide what they mean. I want these helpers rewritten in plain, idiomatic C# with exactly the same behaviour: the same values written to native memory, the same IP and MAC handling, the same connected checks. Then the comments and the code say the same thing and later fixes are easier to spot.

These helpers work on raw native cells. Each root is a 4-byte slot that holds a GCHandle, and CBrowseElement keeps its adaptee at offset 0 and an error code at offset 4. The logic is right, but it is buried in noise. Zero is written as `(int) 0u` everywhere a slot is cleared. `@new` is called with `(uint) 4`. `handle.Target` gets `(object) t`. `MACAddress` and `IsWideArea` are assigned through casts to their own types. The `owns elements` byte at offset 28 is widened to int before it is compared with 1. None of these casts changes a value, so I can drop them. The literals 0 and 4 convert implicitly to the int and uint targets. I still need to check that `@new` has no int overload that would bind differently.

The bool helpers are the clearest case. BrowseElementIsMACAddress and BrowseElementHasMACAddress each set a local through an if/else and then cast it back to bool. Each one becomes a single comparison that is returned directly. In HasMACAddress I write the sentinel as 0xFFFFFFFFFFFFul, which is the same value as 281474976710655ul. In hex it plainly reads as "all 48 low bits set", matching the comment above it. Zero still counts as present, because only that exact value compares equal.

In the IP setter, `HostAddress` already does the swap and mask inline. The mask and gateway go through `maskValue` and `gatewayValue`, which are long locals. I fold all three into the same inline form so the symmetry the comment describes is visible. I also replace 4294967295L with `uint.MaxValue`. I checked that this keeps the arithmetic identical. HostToNetworkOrder(int) returns int, and `int & uint` promotes both operands to long. The int is therefore sign-extended and then masked to its low 32 bits, exactly as the long local did before. The result is still a long for the IPAddress(long) constructor. The separate ToIPAddress helper in the other file gets the same constant, so the two stay in step.

DataEditManagerIsConnected and DataStatusManagerIsConnected both keep a local `expected = true`, compare `Connected == expected`, and then cast the result to bool again. For a bool, that is just `Connected`. Both also cast the root getter's result to DataCommManager. Elsewhere, EditManagerRootGet's result is assigned straight to a DataEditManager, so the cast is probably an upcast and can go. I need to confirm that DataEditManager, and whatever StatusManagerRootGet returns, actually derive from DataCommManager. If one of them does not, that cast has to stay. The early `return false` when the manager slot is zero remains as it is.

The same kind of cleanup applies in the related source classes of the other file. There the mute and lock serializers drop their `trueValue` locals and if/else int temporaries in favour of `flag ? 1 : 0`. CFrontMuteSource fills `m_frontMute` directly instead of through an alias. The construction code there also calls `@new(4)`, so every call site uses one style.

No behaviour should move, so tests should pin down the observable values. BrowseElementSetIPAddress with 0xC0A8010A should yield 192.168.1.10 for the host address. Mask and gateway inputs with the high bit set, such as 0xFFFFFF00, should give 255.255.255.0 with no sign bleed. HasMACAddress should be false for 0xFFFFFFFFFFFF and true for 0. The IsConnected helpers should return false for an empty slot and otherwise mirror `Connected`. The destructors should leave their cells zeroed.